The routine that releases access to this program only rejects a user when the master-password flag is exactly "N". Any other value, including empty or unexpected ones, lets the user continue with no prompt and no warning. Only an explicit "S" confirmation should grant access. Every other value should trigger the password request and the message that only the master user may open the program.

In the Liberar_Routine event, `AV23Senha_Norsatix` is tested twice with `StringUtil.StrCmp(..., "N") == 0`. The first test dynamically invokes `wcm0d`, passing the flag along with `AV8Ec`, `AV9FilCod`, `AV24CMUsuNomAux`, `AV32Pgmname`, "T" and `AV7UsuNom`, and then refreshes `edtavPgmname` and `edtavUsunom`. The second test invokes `wcm08h1` with the "SENHA INVÁLIDA !!!" / "APENAS USUÁRIO MASTER" message. Because both tests look only for "N", a blank or otherwise unexpected value counts as approval. The rule should be the other way around: only an explicit "S" approves.

I'll change both conditions to `StrCmp(AV23Senha_Norsatix, "S") != 0`, so they keep their order and their arguments but widen from "N only" to "anything but S". I'm deliberately not adding a separate check for blanks, since that would leave other unexpected values unhandled. `wcm0d` receives the flag as an argument and probably updates it before the second test, so whether the warning shows after a correct entry depends on that. This still needs a look. Tests should cover "S" (no prompt, no message), "N", and an empty or unexpected value (both of the latter prompt and warn).